The code that reads a central's programming is hard to follow because its names mislead. In the direct-call time section, the variables and the heading comment still talk about "flash" times, though the values are direct-call times. A comment claims this section is parsed differently from the flash times, which is probably wrong. The forwarding and direct-call number blocks use a generic name for the extension number. Matching names in the writer, the grid view and the controller, including a misspelled helper, also need cleaning up. Readers should see what each value is, and behaviour must not change.

The reader walks the `programacaoGeral` array and fills `central.listRamal`. In the forwarding and direct-call number blocks, it takes a hex `destino` and `origem`. When a value is not "FFFF", it converts it with `Convert.ToInt32(..., 16) + 1` into a local called `integer`. That result goes into `numeroEncaminhamento` or `numeroChamadaDireta` on ramal `i` and `i + 1`. The `+ 1` undoes the `- 1` applied when sending. The name `integer` says nothing about the value, which is an extension number, so I want to call it `numeroRamal`.

The block for positions 1725 to 1788 is headed "Tempo Flash chamada direta". It reads each word into `tempoFlashHex` and puts single hex nibbles into `tempoChamadaDireta`, from `Substring(7, 1)` down to `Substring(0, 1)`, with early breaks when `i + 4` or `i + 8` equals the list count. The field is a direct-call time, so the flash wording is left over and misleading. The comment "Parsed as hex, unlike the flash times above" also looks wrong. My reading is that the flash section above parses hex nibbles too, but I'll check it before I change the comment to say the two are parsed alike. A comment that wrongly claims a difference is worse than no comment.

I'm only renaming, not restructuring. The nibble logic mirrors the writer, which builds the same word from `tempoChamadaDireta` values, pads with "0000" for a trailing group of four, and stops once `D0 > 1788`. Pulling both sides into a shared helper would be tidier. But it would put the bit layout at risk for no gain in behaviour, and the layout is the part that has to stay byte-exact. So every conversion, substring index, bound and break condition stays the same, and only identifiers and comments change.

A few scope points need care. The two `integer` locals sit in separate `if` blocks, so both can become `numeroRamal` without clashing. I still need to check that the enclosing methods have no other local or field named `numeroRamal` or `tempoChamadaDiretaHex` that the new names would shadow or collide with.

The same cleanup goes with this in other places, so the names agree across read, write and UI. In the writer, `tempoFlash1` through `tempoFlash8` become `tempoChamadaDireta1` through `8`, and its "último tempo de flash" comment is updated. In the grid view, `temChaDir` becomes `tempoChamadaDireta`. In the controller, `Localizado` becomes `localizado` and `cont` becomes `primeiroBloco`. The misspelled `validaRamaisDublicados` becomes `validaRamaisDuplicados`, with its parameters renamed to `idxNovoApartamento` and `novoApartamento`, since they hold apartment numbers and not ramal numbers. Every call site of that private method has to be renamed with it. I'll search the project for any other caller or reflection use, though being private it probably has none.

No test should need to change. Still, a round-trip check is worth having. Write a central with a known spread of `tempoChamadaDireta` values, then read it back. The same ramal should get the same value, for list sizes that end on a group of four and on a group of eight. Another check should decode "0009" as forwarding or direct-call number "10" and leave "FFFF" entries untouched.